The SchliessmedienController keeps its injected ISchliessmedienManager in a private field called `jud`. Nothing in the controller explains that name, so anyone reading a call such as `jud.GetItemsAsync` or `jud.SchliessmediumSynchronisierenAsync` has to work out what it refers to. The name also appears in comments, which makes them harder to follow. The field should carry a clear name that matches the usual private-field convention, and every use and comment should be updated to it. Controller behaviour, routes, permission checks and responses must stay exactly as they are.

The controller takes an ISchliessmedienManager in its constructor, passes it on to the LegacyCRUDController base, and also stores it in a private field named `jud`. That field is then used throughout the controller. The offline and VN creation endpoints use it, and so does the paged list. The VN command list, VN field changes, Find, read-in, identify, the various sync endpoints, depot and person assignment, PIN reset and defect marking all go through it as well. The same holds for copying rights, the CSV and PDF exports, the unique-id and Lanbenex checks, and the private GetByIdIfAuthorized helpers. The name is unclear and says nothing about the field's role. The need is purely readability; nothing is broken.

I am renaming it to `_manager`, which matches the constructor parameter `manager` and the underscore-prefixed private-field style. I considered making the field `readonly` at the same time, since it is only assigned in the constructor. I am not doing that here because I want this step to be a pure rename with no semantic effect. I also considered removing the field altogether and reaching the manager through the base class. The base probably holds the manager typed only as a generic CRUD manager, though. The controller needs the ISchliessmedienManager-specific members, such as DefekteSchliessmedienNichtAnzeigen, GetItemsForVnBefehlAsync, CheckLanbenexIsInUseAsync and SchliessmediumToDepotAsync, so a typed field of its own is still needed.

The rename has to cover every reference, and the compiler will catch any I miss. The comments need separate care, because the compiler does not check them. One comment says the filter is set on `jud` before the query. Another, in SchliessmediumConvertVnToVnGeneralAsync, explains that a separate SchliessmedienManager instance is created instead of using `jud`, so that SkipCreateTransactionsForModificationsInAfterUpdate applies only to that conversion. Both must say `_manager`. Otherwise they would point at a name that no longer exists.

The exports pass the field as an argument to CsvExportWorker.PerformExportAsync and PdfExportWorker.PerformExportAsync. Those call sites change only in the argument's name. The unique-id check uses `EntityDbSet` and `GetMandantFilter()` on the manager, and the bulk VN sync uses `EntityQueryBase`. Those too are just accessed through the new name.

I should also check that no other code reaches `jud` from outside, through reflection or by string, for example in tests. The field is private and the class is sealed, so that is unlikely. Searching the project for the old name is still cheap. I also need to confirm that the base class has no member already called `_manager`. If it had a protected one, the new field would hide it and produce a warning, or it would read confusingly.

No behaviour changes, so no new test is needed. The existing controller tests should still pass unchanged, which confirms the rename did not alter anything. A clean build with no new warnings is the main check.